The account search page has a name box, but the member list ignores it. Searching for a member by true name returns everyone, or whatever the other filters allow. Name search should narrow the list to members whose stored name contains the typed text, and it should combine with the card filter so that both must match. Two other problems should also be covered. Deleting a member serial ID when no related center record exists should succeed quietly rather than fail. The new-member detail report should still filter by bar code when a row holds an unusual serial ID.

In the account controller, `FindPaginationForAccount` already turns a card fragment into an `ID` InList parameter. When nothing matches, it falls back to an impossible `SerialID` equality so the page comes back empty. `sc.Name` is never read. A member's true name sits only inside the encrypted `Account` blob, in `nIdentityInfo.sTrueName`, so it cannot be pushed into the query. I will follow the card branch: decrypt each `Account` through `Aes`, collect the IDs whose true name contains `sc.Name`, and add the same InList parameter, with the same impossible-serial fallback when the list is empty. Because this is one more parameter, it probably ANDs with the card condition. That gives the combined behaviour without special handling.

In the tests, searching for "李" should return only the masked name "李*". Name "李" together with card "1234" should return nothing, which proves the two filters intersect and do not union. `DeleteUserSerialID` calls `center.CenterGuid` unconditionally. After Zhang has been deleted, calling it with "U1234" probably finds no center and would throw. I will guard that call, and the test asserts the call returns true.

For `FindPaginationForNewMemberDetailList`, I will insert a raw `tAccountReport` row with bar code "B9" and serial ID "x", which is not a normal serial ID. Filtering by `Code = "B9"` should return exactly that row. This pins down the code filter and shows that such a row does not break the listing. Whether the controller itself needs a fix for this still needs a look. Elsewhere, delete actions gain `[HttpPost]`, and the null checks in `GetAccountCenter` and `GetAccountOnline` sit in the same file. The tests call the controller methods directly, so the attribute does not affect them.